In the P019 stainless-steel logger tests, every test that drives Reading Trim repeats the same block. It seeds a calibration packet with trim password "1234", disposes the connection, installs a dialog answer that sets the trim and clicks accept, then presses the button. Only the trim value differs between tests. The sequence should be written once on the test rig, so each test states just the trim it wants.

Today two tests each write the same Reading Trim sequence inline. One enters 2m and then goes on to Initialise Existing Settings, Start and Stop under a LegacyAddInHost. The other enters 1.5m and asserts the simulator's Trim and TrimPassword. The sequence writes an InstrumentCalibrationPacket with TrimPassword "1234" and disposes rig.Connection. It sets rig.Answer so that only a ReadingTrimDialog is accepted, with TrimBox set, and then presses "&Reading    Trim". I'm moving this into a method on SspRig that takes the trim as a decimal. The dialog matching and accept click stay exactly as they are, so behaviour doesn't change.

The password stays fixed at "1234" rather than becoming a parameter, because every caller uses it and the second test asserts it. The helper needs the packet type by its full name in the rig's file, probably because the rig lacks that using. The same pass also pulls the duplicated P007/P010 Next loops into Host.Next. The existing assertions already pin behaviour: the trim value reaching the simulator, and the password being "1234".